When a tag is stripped out of a note line, the spaces that stood beside it stay in the stored line. Only some of the places that later read those lines strip outer whitespace, so the same text can be handled differently depending on which path reads it. For example, lyric lines handed to the lyric splitter are not trimmed, while scale-degree and "other" lines are. Stored note lines should have no leading or trailing whitespace, so that every reader sees clean text and a removed tag leaves no trace.

Where note lines are built, the code collects characters into `noteLine` and, once a line is finished, stores `noteLine.ToString()` in `nk.Notes` as it is. If a tag sat at the start or end of the line, or had spaces around it, those spaces survive. The readers deal with this unevenly. The scale-degree branches in both the forward and backward scans call `.Trim().Trim(TrimChar)` before splitting on `SpaceSplitChar`, and the `NoteTypes.Other` branches do the same before adding a lyric label or lyric. But the `NoteTypes.Lyrics` branches pass the raw line to `GetLyricArray`, and `NoteAnalysis.AnalysisNote` is called on the raw line to decide its type. Stray outer whitespace therefore reaches at least those two places.

The fix belongs where the dirt is made. I'll trim the finished line before adding it to `nk.Notes`. Every later reader then gets a clean line, including the classifier and the lyric splitter, without my having to remember a trim at each call site. The alternative the code already hints at, adding `.Trim()` to the lyric branches and before each `AnalysisNote` call, would spread the same fix over more places and leave the next new reader exposed again. With trimming done once at the source, the leading `.Trim()` in the scale-degree and "other" branches becomes redundant, so I'll drop it and keep only `.Trim(TrimChar)`. I'll also reword the comment above the forward scale-degree split, since it would otherwise claim a whitespace trim that no longer happens there.

One edge case needs care. `.Trim().Trim(TrimChar)` and `.Trim(TrimChar)` on an already-trimmed line are the same. The old chain trimmed whitespace only once, before the brackets came off, so spaces just inside the brackets were never stripped by it. The new form also leaves them alone, so "[ la la ]" yields the same text either way. For chords it doesn't matter, because the split uses `RemoveEmptyEntries`. A line made only of spaces becomes empty after trimming. I should check how `AnalysisNote` classifies an empty string, and whether it changes the blank-line handling around these scans.

I still need to look at whether `nk.Notes` is filled anywhere else. If it is, those lines would not get the new trim, and the readers I'm simplifying would lose their protection. I also need to confirm that `TrimChar` doesn't rely on whitespace having been removed first, for example a line like " [1 2]" where the bracket is not the first character. Trimming at the source covers that case as long as every line comes through this builder.

Tests should cover a few cases. A line with a tag at its start or end, separated by spaces, should come out of `nk.Notes` with no outer whitespace. Such a line that is a lyric line should still be classified as lyrics and split into the same syllables as an untagged one. A bracketed scale-degree line with surrounding spaces should give the same chord list as before. A bracketed "other" line should produce the same label text as before the change.